Swapping two detail headings gives wrong results in several cases. If either heading being swapped has code 1, its entries get mixed up with the other heading's entries. The names written to the headings come from whatever the form labels show, so stale or edited labels end up stored as names. After the swap, the labels beside the two code boxes show the wrong name for each code. The swap should keep the two sets of entries apart, exchange the real stored names, and leave the form showing matching codes and names.

Right now the swap parks the rows under new_cod at a temp code of 1, moves old_cod to new_cod, then moves temp to old_cod. Code 1 can be a real heading. If it is one of the two being swapped, or holds rows of its own, those rows get moved along with the parked ones and can no longer be told apart. So I need a parking value no heading uses. I'll use -1, assuming heading codes are never negative. That is worth confirming, but it is far safer than 1. I'll also update the comment's example to 9→-1, 5→9, -1→5.

The names passed to chaneg_name come from lbl_old_cod and lbl_new_cod. Those labels are filled by the search dialog and may be stale or edited, so the stored names can drift from what the rows really hold. I'll read both names from tbl_tafsil instead, filtered by id_tbl_tafsil and by id_tbl_sale_mali_FK equal to frm_login.id_tbl_sale_mali, so the current fiscal year's rows are used. One edge case: FirstOrDefault returns null if a code has no heading in this year, and chaneg_name would then write a null name. Whether earlier validation rules that out still needs a look.

The label refresh at the end is crossed. txt_new_cod gets old_cod, and after the swap old_cod carries name_new_cod, yet lbl_new_cod is set to name_old_cod. Each label should instead get the name that now sits under the code shown beside it. That also keeps a second press as a clean swap back. A test should swap a pair that includes code 1 and check that no rows merge. It should also check that the stored names match the database even when the labels differ, and that after the swap each code box and its label agree.